Choosing a card reader in the desk app has no effect on the fiscal service running in the same process. When a caller names no reader, the service always opens the first reader that holds a card. With several readers attached, that can be the wrong card. A call that names no reader should use the reader chosen in the app. If no reader is chosen, the service should keep picking the first reader with a card.

Today the session-opening method in PcscSecureElementService establishes a PC/SC context. If readerName is null or whitespace, it falls back to FirstReaderWithCard. Otherwise it connects in shared mode to the named reader. The service takes only ICardAccessLock and a logger, so it cannot see any configured choice. The desk app keeps its selection in DaltedorOptions.ReaderName, which is a single shared options instance. The simplest route is to inject IOptions<DaltedorOptions> and read ReaderName at open time. I read it on every call rather than once in the constructor, because the UI can change the value while the app runs.

The order of precedence matters. An explicit reader argument still wins. Then the configured reader applies. If that is also null or blank, the existing first-reader-with-card fallback runs. The blank check has to apply to the configured value too, so an empty string in settings behaves like no selection. The constructor signature changes, so any direct construction, such as in SmartCardTests, has to pass Options.Create(new DaltedorOptions()). Tests should pin down that an unset option keeps the old behaviour, and that a configured name is used when the caller passes none.